When the collaborative single-user room flow cannot start room creation, it queues the selection-end step, but the coroutine keeps running. It then tries to hide a room that does not exist. On failure, the step should end cleanly after handing control to the selection-end step.

In the not-in-room branch, `CreateRoom` is called, and a false return sends control to the else path. That path assigns `setSelectEnd()` to `mResource.Thread.main`. Afterward, execution falls through to `PhotonNetwork.room.visible = false`. Since no room was created, `PhotonNetwork.room` is probably null there, which would throw, or at best act on state that doesn't belong to this flow. The existing comment even says the failure path still reaches the visibility line, so that fall-through is the bug.

The smallest fix is a `yield break` right after queuing `setSelectEnd()`. An alternative is to move the visibility assignment to the end of the success branch, which would leave what happens on the success path, including the inner wait loop, unchanged. The early exit affects only the failure case. I'll update the comment to match. A test should make `CreateRoom` return false and check two things: `setSelectEnd` is queued, and the room visibility line is never reached.